Several parts of the build web screens go untested end to end, and at least one behaves wrongly. The repositories page links each configuration with a query-string address instead of the configuration's own page. A configuration clone answers with an address built from the wrong route value.

The end-to-end tests should cover, in their existing flows:
- an event handler's name, its required-field message, and the project's version format;
- a repository change and report shown on the build, its changeset and the history export;
- conditions and reports surviving project import.

Without this, regressions in these screens reach users unnoticed.

Right now the event-handler test creates a project with the default version settings, posts an HTTP Request handler in one go with a filled Server URL, and then checks that the events page has a cell reading "HTTP Request" and that the echo service saw a POST to /echo/hooks/notified with version 1.0.1. The repository test asserts the configuration link on the repositories page is /sourced/ci/configurations/view?name=Main, so it has been pinning the wrong address. The import/export test exports a bare project with one configuration and only checks that the imported configuration appears on /ci.

The link problem comes from how the helpers call url.Action("view", "configurations", ...) with a name value. The route expects id, so the unmatched value is appended as a query string. The configuration clone action has the same kind of mismatch, passing configSlug where the configwizard route wants id. The fix is to pass id in those places. The test must then expect /sourced/ci/configurations/view/Main and check that this page really is the configuration view by finding id="queue-build" on it.

I extend the existing flows rather than writing new tests, because each one already sets up a project, a configuration and a logged-in client. The added checks belong to the same story. I keep driving everything through the pages' own forms with FormOf, Filled, Fields and Action, not hand-built posts. That way the tests also cover the field names the views render.

For the event handler, I create the project with a version format of 2.1.$Build.Number$ and a starting number of 5. CreateProject probably needs an overload for those two values, which I still need to check in RunningCI. I give the handler a Name of "Notify" and first post it with an empty Server URL, expecting the ErrorMessage "The Server URL is required.". Then I fill the URL and save again. After that I check the events page shows <td class="event-handler-name">Notify</td>, and that the buildeventhandlerlist JSON for the configId holds exactly one entry in "bevts" with that name. Putting $Build.Number$ in the resource path makes the received request unique (/echo/hooks/notified/5), and the body should then carry 2.1.5.

For the repository, I write readme.txt into the watched folder and press the checknow form on the administration repositories page, expecting "true". I add a Coverage report, queue a build and read back its changes page: it should show the repository name and Environment.UserName as the author. The changeset href is HTML-encoded, so I decode it with WebUtility.HtmlDecode before following it, then expect "Added readme.txt". The build's reports page should link Coverage, and the history export link should contain <repositoryName>sources</repositoryName>.

For import/export, I add a condition on $Build.Comment$ Contains release and a Coverage report before exporting. I drop the condition.SharedResourceLocks fields, since posting them unfilled would probably get in the way. After import, the unshipped project's conditions page should render that expression and its reports page should list Coverage. The test names change to say what each flow now proves, and the other test files gain matching coverage for cloning, CCTray links, prompt variables and cleanup rules.